Deserializing a saved PathGradientBrush fails. Restoring builds the brush from an empty point list, which GDI+ rejects, so any document or style that contains a path gradient brush cannot be loaded. The brush should restore cleanly, keeping its saved properties.

In the PathGradientBrush branch, the code constructs the brush with new PathGradientBrush(new PointF[0]). It then assigns the saved Blend, CenterColor, CenterPoint and the other stored values. The PathGradientBrush constructor needs a real path of at least a few points, and it probably throws on an empty array. That means execution never reaches the property setters. The serializer already keeps _rectangle for the brush, so the obvious fix is to build the path from the four corners of that rectangle. I take them in order: top-left, top-right, bottom-right, bottom-left. This gives the rectangular bounds the brush originally covered, and the saved properties are then applied on top as they are now.

I still need to check whether _rectangle is always filled in for path gradient brushes, and what happens with a zero-size rectangle, which may still be rejected. A test should round-trip a PathGradientBrush through serialization. It should confirm that no exception is thrown and that Rectangle, CenterColor, CenterPoint and Blend come back matching the originals.